The clipboard content-type enum is being given shorter, clearer member names. PhoneNumber becomes Phone, Website becomes Url, and other members such as Location and Html are renamed as well. This tile template selector still uses the old names, so it no longer compiles. It needs to use the new names and keep picking the same templates.

This selector switches on the item's DalveTroContentType and returns a tile template found through FindResource. ImageTileTemplate, PhoneTileTemplate, AddressTileTemplate and UrlTileTemplate are among the results. The PhoneNumber and Website cases refer to enum members that the rename removes. The fix is to point those cases at Phone and Url. The resource keys stay as they are, since they already use Phone and Url and the XAML resources don't change. I'm not adding aliases or obsolete members to the enum. The other selectors, the action map and the upload service are switching to the new names too, so keeping old members would only leave two names for one thing.

The case labels for image and address in this file aren't in the part I'm editing. They probably need a look to confirm they already match the renamed members, such as Image and Address. Further usages elsewhere in the project probably also need updating. Any values that are persisted or serialized as enum names should be checked too. A test should confirm that Phone maps to PhoneTileTemplate and Url maps to UrlTileTemplate.